The save/load screens carry leftover clutter in the code that builds the file slot buttons. Each button fetches a Text component that is never used. The Selectable it does use is held in a variable whose name says nothing about what it is. This makes the slot-building code harder to read and maintain. The cleanup should not change how the slots look or behave.

In the load game screen, both slot-building paths clone thumbuttRef and fetch its RectTransform, Selectable and Text. The first path builds the blank-file slot and the second builds one slot per existing save. The Selectable goes into a variable named bit and is stored in buttonSet[index]. The Text, held in tex, is never read. The game file screen has the same pattern with an unused texta, and its SetSaveFile parses JSON into a variable named get, which reads like a verb. My plan is to drop the unused Text lookups and rename bit to slot, which matches the name the game file screen already uses for its Selectable. I'll also rename get to saveFile. The alternative would be to put the Text lookup to use, but PlayerGameSlotButton already owns the slot's display through SetAsBlankFile and its other setup, so the fetch is simply dead.

Behaviour should not change. GetComponent has no side effects, so removing an unread lookup is safe. The buttonSet indexing, the index increments and the exitButton placed in the last slot all stay as they are. What needs checking is that no later code in either method refers to tex or texta. A test, or a quick manual pass, should confirm that the load screen still shows the blank slot plus one slot per save, that navigation still moves through buttonSet ending at exitButton, and that SetSaveFile still returns an empty helper for null input.